Calling GetTempFileStream with no file name and read-only access can fail because the generated temp path may not exist yet. A caller who asks for a fresh temp file should always get a stream, whatever access they request. Named-file behaviour should not change.

Right now, GetTempFileStream fills a null tempFileName from GetTempFileName. It then picks the FileMode only from readWrite: OpenOrCreate when true, Open when false. So a call with a null name and readWrite false uses Open on a path we just made up. If GetTempFileName only returns a path and does not create the file, which I still need to check, that open probably throws FileNotFoundException. The caller never supplied a path, so the file should be created for them.

I will remember whether the name was generated and use OpenOrCreate in that case too. I will leave FileAccess tied to readWrite, so the caller still gets a read-only stream and not an upgraded one. I prefer this to forcing readWrite to true, which would quietly change the access the caller asked for. When the caller passes an explicit name with readWrite false, the mode stays Open, so a missing file should still throw. DeleteOnClose still applies to the generated file.

Tests should check three things. First, a null name with readWrite false returns a readable stream. Second, that file is gone after the stream is disposed. Third, an explicit missing path opened read-only still throws.